The test comments and names point to outside labels such as "issue 4", "mend 4", "mend 6", "J8" and "J9". A reader of the suite cannot look these up, and they break when the numbering changes. The tests should say only what they check, not which job they came from.

The header of the mend tests says the mends come from "issue 4". Each test carries a "mend N" tag, and one comment sends the reader to J8 and J9 for the brake torques of mend 2. The same kind of numbering runs through the other test files. ScreenTests and PlayTests use J-prefixed method names such as J1_ and J6_, and MenuTests has comments like "// J12" and "// J15". The scene notes in another file also carry J-tags. None of these labels means anything inside the code, so I am dropping them everywhere at once. Keeping a few would leave a reader chasing a numbering that no longer appears elsewhere.

In this file I keep the part of each comment that names the method under test. For example, "GameMain.ShowInterstitialAd" stays, and so does "DisplayWidgetsControl.Start no longer resets Display". I drop the issue reference, the mend number and the pointer to J8/J9. Renaming test methods does not change behaviour, and no test asserts on these names, so nothing new needs pinning down. The suite should still build and pass as before.